Signing a password-protected PDF does not work today, even when the configuration turns on the PDF password requirement and supplies the right password. The signer should open an encrypted source with that configured password, sign it successfully, and produce output that is still encrypted and carries a valid signature. Users often receive locked documents.

As I read it, the signer probably builds its iTextSharp PdfReader for the source without passing any password. A file encrypted with an empty user password and an owner password then either fails to open for modification or gets rejected when stamping starts, so the run never reports success. The configuration already has RequirePDFPassword and PDFPassword, but the reader path likely ignores them. My fix is to hand the password bytes to PdfReader when RequirePDFPassword is set, and let the stamper keep the source's encryption. I prefer that to decrypting the file and re-encrypting it afterwards, which would rewrite the document instead of signing what the user gave me. I still need to check every place a reader is created, since a second one opened without the password would fail the same way.

The test should encrypt a one-page PDF with an empty user password, the owner password "owner-pw" and AllowPrinting. Running the program should print the success message. The output should open with the owner password, its last signature should validate, IsEncrypted should still be true, and page 1 should still carry the usual stamped text.